The controller's jog-parameter methods have had their named arguments renamed (to velocity, acceleration, deceleration and jerk style names), so the device classes that call SetJogParams and the jog-velocity call with the old parameter names no longer compile. The device code needs to build against the updated controller API again, with unchanged motion behaviour.

In this device class, the absolute move to posDegs calls controller.SetJogParams with the named arguments jogVelocityUnitsPerSecond, jogAccelerationUnitsPerSecondSqr, jogDecelerationUnitsPerSecondSqr and jogJerkUnitsPerSecondCubed, then calls JogAbs. The continuous-velocity path passes degsPerSec and the acceleration values positionally, but names only the jerk argument as jogJerkUnitsPerSecondCubed. The controller's parameters are now probably named absoluteVelocity, acceleration, deceleration and jerk. Named arguments bind by name, so every one of these calls breaks.

I am only renaming the arguments. MaxJogVelocityDegsPerSec, AccelDegsPerSecSqr used for both accel and decel, and jerk 0 stay exactly as they are. I am keeping named arguments rather than switching to positional ones, because it is easy to mix up acceleration and deceleration. The focuser device needs the same edit, and it also needs a using for TalviRen.Hardware.Seldelio, so the types probably moved namespace. Any other callers still need a search. A compile plus a check that the same values reach the controller is enough verification.